The simulation tests include a check that typing a current above the item's limit into the second current output and pressing Apply is rejected with a "not valid" message and nothing is sent. That expectation no longer matches the intended behaviour, and the suite should stop enforcing it.

Right now ACurrentAboveTheItemsLimitIsNotSent connects the DTM and opens the "Simulation" view. It enters "25" into txtCurrentOutput2 and presses Apply. It then expects a message containing "not valid", Current_Out_fixedOutputValue to stay at 0.0, and Current_Out_actualOutputValue to read 12.0. It ties the suite to a specific validation path and specific device values that we no longer want to pin. The same cleanup is dropping other tests whose expectations go beyond the agreed behaviour: the cyclic status check, the easy-setup page order test, and the Connect/Disconnect enablement assertions.

I could rewrite the test around different values. But the rule itself is what is no longer wanted, so I delete the test instead. The Press helper stays, and I still need to confirm other tests use it so it does not become dead code.